Record equality ignores the file path. Two records that point at different files but share the same name, tags and filter fields compare equal and hash alike. That can make distinct tracks collapse or match wrongly in comparisons and collections. Records should count as equal only when they refer to the same file.

Right now Equals compares Name, Title, Artist, Album, Genres, the rating range (within 0.0001), the year and bitrate ranges, Limit and Format. GetHashCode adds up the hashes of the non-null fields. FilePath plays no part in either. So two records for different files with identical metadata, for example the same untagged title derived from the filename in two folders, are treated as the same record. The comment above Equals already says that any field added to the comparison must also be added to GetHashCode. I'll honour that by putting FilePath into both places together, so the hash contract holds.

I'm comparing FilePath exactly, with ==, like the other string fields. I'm not normalising case or separators here. In the hash I add FilePath only when it is non-null, which matches how the other fields guard against null. A test should show three things. Records that differ only in FilePath are unequal. Identical records are still equal. A record reloaded from a saved database still equals the original.